Two edge cases in the planner views have no test protecting them. In the team planner, moving, releasing or double-clicking the mouse over the chart when the open file holds nothing should simply do nothing, not throw. In the team members planner, a selected bar whose assignment points to a team task the team's schedule doesn't hold should still paint normally. Both cases are easy to break, for example through a lookup that assumes a task or row exists. We want regression coverage that pins both behaviours so later changes can't bring back a crash.

Only tests are needed here; no production code changes with them. The test class already drives the planners directly, opening files through `Host.Open`, setting `TeamWorkSchedule.Instance`, filling views and checking results in the file. I can follow those patterns. Both scenarios are defensive paths. The mouse handlers on `TeamPlannerControl` probably resolve a row or bar from the pointer position. The painting in `TeamMembersPlannerControl` probably looks up the team task behind the selected assignment. When nothing is there, either one could dereference something missing.

For the team planner, I open an empty `MPPFile` and build an `STeamPlanner`, taking its `teamPlannerControl`. `AddToolTip` and `RemoveToolTip` need no-op delegates so the handlers don't try to reach a real tooltip. Then I call `panelTasks_MouseMove`, `panelTasks_MouseUp` and `panelTasks_DoubleClick` at a point near the origin. The test has no assertion, because its pass condition is that none of the three throws. Those handlers need to be reachable from the test project. Their visibility still needs a look, and it may have to be internal with friend access, or public.

For the team members planner, I add one task assigned to Bob, give Bob an email, and put a single assignment in the team calendar. Its `TeamTaskId` ("Z") matches nothing in the schedule's tasks. I wire up the view by hand the way the app would: active and upper view, the "Team Members Planner" view, and a grid parent named "panelGrid". I give the planner bounds, fill the view, and select the one item's first assignment. Then I draw onto a bitmap-backed `Graphics`. Asserting that `DrawingInfo` is non-null on the selected assignment shows the bar was really laid out, so the draw didn't just fall through an early return. The edge I care about is the selected state specifically. Selection probably triggers extra work, such as highlighting or a lookup of the team task, that the unselected path skips.

Both tests set `Global.lang` first, since labels and messages probably read from it. The second test resets `TeamWorkSchedule.Instance` to null at the end so the static doesn't leak into other tests, as the neighbouring test already does. It doesn't set `TeamSchedulingAppInterop.ProjectFile`, so there is nothing of that to clear. Bitmap and graphics sizes match the planner's bounds so the bar falls inside the drawn area.